The Confluence exporter's anchor-link handling uses local variables named with numeric suffixes, such as attributedValue1, pageTitle1 and anchorTextWithIdAttr1. These names do not say how each value differs from the one it was derived from. That makes the header-id and anchor-rewriting logic hard to follow and easy to misread, for example mixing up the raw page title with its compacted form. I want these locals to carry names that describe what they hold. The same clean-up should apply wherever the exporter uses similar numbered names. Exported output must stay exactly the same.

This handler builds an anchor value in two steps. First it lowercases and HTML-decodes the anchor text and replaces every character in regexPattern with a dash. Then it collapses runs of two or more dashes, trims dashes from the ends and prefixes "#". The intermediate result is called attributedValue1, which reads like a typo of the final attributeValue and says nothing about its content. I'll call it dashedHeaderText. Further on, pageTitle1 is the page title with matches of "[\\s-+]" stripped. It is used only to measure how many characters to skip in hrefVal before the header id starts, so compactPageTitle fits. anchorTextWithIdAttr1 is the anchor text with whitespace removed, and it is compared against headerId. compactAnchorText says that, and it can't be confused with the original anchorTextWithIdAttr, which the dash-based path still uses.

This is a pure rename. Each new name needs to replace every use of the old one in its scope, including the Contains, Equals and Substring calls in the "logic of things block" branch. Otherwise the code either won't compile or ends up mixing the compact and raw values. I'm deliberately not pulling these steps into helper methods. That would widen the change past naming. The goal is readability with identical behaviour. The truncation check compares against 256 but cuts to 254. That deserves its own look later, because changing it here would change output. It keeps its current bounds for now.

The same pattern exists elsewhere in the exporter, so I'll rename those too. remotePageVersion1 becomes versionPage. page1 and sb1 in the wiki history code become historyPage and historyContent. The target and target1 offset pairs become titleStart/titleLength and statusStart plus a matching length. No test needs new logic. Existing anchor-rewriting and history export tests, if any, should pass unchanged. A test that pins the generated "#..." header id and the rewritten href for a sample title and heading would make sure the rename kept behaviour intact.